Calibration can hang for good. After the pins are calibrated, the instrument waits at the white standard, and later at the camera standard, for the pins to report surface contact. If contact never comes, nothing lets the operator back out. The host should be able to cancel that wait and end the calibration. Also, choosing Abort at the image storage prompt should stop the measurement, not let it run on with pictures on and nowhere to save them.

Today, after `CalibratePins` and the beep, the code loops on `IsPanelContactOkay()`, sleeping `jiffy` between checks. It has no timeout and no way to exit, and the same bare loop guards the camera calibration step. So an operator who never lowers the device, or a sensor that never reports contact, leaves `Calibrate` blocked forever. I want each pass of both loops to ask the host via `OnFeedback(FeedbackStatus.Waiting)` and to return `cal` at once when the answer is anything but `FeedbackChoice.Right`. I'm choosing this over a fixed timeout because the operator may really need a long time to place the standard; the host is better placed to decide when to give up. Returning `cal` keeps the method's result as it stands at that point rather than reporting success. The sibling instrument class needs the same change, with its own status and choice values (`Question` and `OK`).

In `Measure`, `CreateImageDirectory` returns null on both Ignore and Abort. Only Ignore turns `c.Pictures` off, so after Abort, `Pictures` is still true with a null vault, and the measurement goes ahead. I'll check for that case and return null. Tests should cover both models. Abort at the vault prompt must bring exactly one prompt and a null result, and the queued reading must not be used. Answering Cancel while contact is withheld must make `Calibrate` return false within a bounded time.